When a SOAP call to the signature web service runs after an earlier call on the same object has failed, the earlier error code, message or fault flag can carry over. That makes a good call look failed. Each call should report only its own result.

Both SOAP operations in this generated client reset context.nSOAPErr and context.sSOAPErrMsg at entry and then build a fresh GxHttpClient. The per-instance fields currSoapErr, currSoapErrmsg and soapFault are not reset there. My guess is that they are written only when a call fails or hits a fault, and that the response handling reads them later. If so, a failure in one call stays on the instance and can turn a later, clean call into a reported error. The dealer-portal client gets the same fix in its own code.

I will clear all three fields right after the context reset, in both methods, so the two entry points behave the same. Resetting them only in the error path would be more fragile, because every exit would then have to remember to do it. A test should make one call fail and then make a successful call on the same instance. That second call should report no error, empty messages and no fault. The test should also try the other method after a failure.